The reports view model no longer compiles. Its period navigation commands for accounts, cash flow and expenses, the "view all" toggles for cash flow, expense and forecast lists, the expense category expand toggle, and the forecast message and view-all state are each defined twice across the partial class. The build should succeed again with exactly one definition of each. The Reports page's buttons, bindings and behaviour should stay as they are, so users see no change beyond the app building and running again.

This part of ReportsViewModel holds the forecast state fields (forecastMessage, forecastHasMessage, forecastShowingAllEvents, forecastViewAllText) and a block of relay commands. There are Previous/Next/Today commands for the accounts period, and Previous/Next/Current commands for the cash flow and expense periods. There are toggles for showing all cash flow transactions, all expense transactions and all forecast events, plus ToggleExpenseCategory. The class is partial, and these same members are probably also declared in another part of it. That would explain the duplicate-definition errors. The generated properties and commands from [ObservableProperty] and [RelayCommand] would then clash as well.

The fix is to keep one home for each member and drop the other copy. I am removing the copies in this part. The other part seems to be where they now belong, since it carries the related Publish and Rebuild helpers that these commands call. Keeping them here and deleting them there would mean touching a second file for no gain. Renaming one copy is wrong too, because the view binds to a single set of command and property names. Once these members are gone, this part has nothing left that needs the Money_Calendar.Globalization and Money_Calendar.Localization namespaces, at least as far as I can tell. GetString was their only visible use, so those usings go as well. If anything remaining here still resolves through them, the compiler will say so and I'll restore the needed one.

The change handlers stay where they are. That includes OnSelectedAccountsPeriodKindChanged and OnForecastIncludeRecurringChanged, along with the ExpenseLine record and the CashFlowChartContext class. Their behaviour does not change. They still call GenerateReport with the right recompute delegate.

Before deleting anything I need to check that the surviving copies really do the same thing. The stepping rule matters most. Going back takes the current period's start, moves one day earlier, and anchors on the start of the period containing that day. Going forward takes the day after the current end and anchors on its period start. This keeps months of different lengths from skipping or repeating a period, and the other copy must follow the same rule. The toggles flip their flag and set the button text to the "reports_trends_view_visible" or "reports_trends_view_all" string before republishing, and ToggleExpenseCategory ignores a null row. One oddity: the forecastViewAllText field here starts with "reports_forecast_view_all", but the toggle resets it to "reports_trends_view_all". I'll compare this with the surviving declaration so I know which initial text users actually see. I won't quietly change that text as part of this cleanup.

Nothing else should need to change if the other part already exposes the same names. The XAML bindings still need a look for the generated command names, such as PreviousAccountsPeriodCommand, ShowNextCashFlowPeriodCommand and ToggleAllForecastEventsCommand, and for ForecastViewAllText, ForecastMessage and ForecastHasMessage. A mismatch there would only show up at runtime.

Tests should pin down the navigation behaviour rather than the file layout. From an anchor in a 31-day month, one step back and then one step forward should return to the same period start, and each step should land on a period start. Each "view all" toggle should flip its flag and text on every call and return to the original state after two calls. ToggleExpenseCategory with null should leave the row list unchanged. The Today/Current commands should reset the anchor to the current day's period.